On some displays the key tiles in the key list of the update-config screen do not fit four to a row, so the last tile wraps onto a new line and the grid looks broken. The tiles should be sized so that four sit side by side at the screen's layout density. They should also scale consistently with the form that hosts them, whatever the user's display DPI setting.

KeyButtonControl is 250 wide with a margin of 6 on each side. Its two labels, KeyFunctionLabel and KeyNameLabel, start at x 54 and are 186 wide. The control uses AutoScaleMode.Inherit, so it scales according to whatever container it lands in rather than by its own design DPI. UpdateConfigForm, where the key list probably lives, is laid out at 120 dpi. With Inherit plus a 250-wide tile, four tiles and their margins probably overflow the list's row, so the fourth one wraps.

I will make the tile 240 wide and shrink both labels by the same 10 pixels to 176. That keeps the right-hand gap inside the tile unchanged. I will also give the control its own AutoScaleDimensions of 120 by 120 and switch it to AutoScaleMode.Dpi, so it declares the same design basis as UpdateConfigForm and scales with it. Leaving Inherit and only trimming the width would still tie the result to how the parent chain happens to scale, which is what made the size fragile in the first place. A short comment will record why 120 dpi was chosen. The height of 72 and the margin of 6 stay as they are. It is worth checking that long function or key names still fit, or at least trim acceptably, in the narrower labels. A test should check that four tiles fit in one row of the key list at 100%, 125% and 150% display scaling.